Reading a registry value that does not exist under an existing key currently returns an empty string, while a missing key returns null. Callers cannot tell "absent" from "set to empty". Both cases should read as null so that absence is reported the same way.

At the moment, RegistryHelper.GetRegKey64 and GetRegKey32 return null when the key itself is missing, for example under HKEY_CURRENT_USER. When the key exists but the named value does not, such as NoSuchValue, they hand back "". So absence shows up as two different results depending on whether the key or the value is the missing part, and an empty string stored in the registry looks like a missing value. I want one answer for absence, null, and that matches the behaviour the key-missing case already has. The alternative of mapping everything to "" would hide real empty strings, so I rule it out.

Existing reads must keep working. Case-insensitive key and value names, like the uppercased key with "installdir", should still return "/usr/". Callers that compared against "" probably need a look so they handle null instead. The test should assert null for both the missing value and the missing key, with the existing lookups unchanged.